In the gate-entry popup, the stamina (muscle) recovery display goes wrong after the player recovers, buys stamina or sweeps a gate. Each of these events starts another countdown while the older ones keep running, so timers stack up and the number and countdown flicker or tick too fast. There should only ever be one active refresh loop.

At the moment, GateInManager starts RefreshMuscleNum in Awake. It starts it again on USER_MUSCLE_RECOVER, USER_MUSCLE_BUY and GATE_SWEEP, and once more in the else branch that follows the recovery check. None of these calls stops the loop that is already running, so each opcode adds one more concurrent coroutine. They all write to the same stamina UI and may send recover requests of their own, and that probably multiplies the server traffic as well. I'll keep a Coroutine handle in a field. In the opcode handler I'll stop whatever routine is stored there before starting a new one. Awake and the else branch will just store the new handle.

I could use the string-based StopCoroutine("RefreshMuscleNum") that LobbyManager is switching to. A typed handle avoids the stringly name and reflection-style lookup and fits this class. The else branch probably runs from inside RefreshMuscleNum itself when the countdown finishes. In that case the old routine is ending anyway, so overwriting the handle without stopping it is fine. Whether that else branch can run from anywhere else still needs a look. A test should fire several sweep or buy opcodes quickly and confirm the countdown ticks once per second with a single routine alive.